When a recommendation is opened for a closed HazOcc report, or by a user without the edit permission, the view does not reliably switch into read-only mode. Editable controls stay enabled although the view model considers the view read-only. Bound views should reflect the read-only state as soon as it is determined.

Right now the loading code computes read-only as "report is closed, or the user lacks the OfficeHazOcc security key permission". It then writes that straight into the backing field `_isReadOnlyMode`. The comment there admits that no property change is raised. Any binding that already read `IsReadOnlyMode` before load keeps its stale value, probably false, so the UI stays editable. The fix is to assign through the `IsReadOnlyMode` property, which presumably raises the change notification; I should confirm its setter does. I'll keep the condition exactly as it is and update the comment to match.

Edge cases: if the value doesn't change, the setter may skip notification, and that's fine. If this runs off the UI thread, the notification marshalling needs a look. Also, the fire-and-forget call that follows might depend on the value being set first, and it still is. A test should load a closed report, or run as a user without the permission, and assert that PropertyChanged fires for IsReadOnlyMode with the value true.